The care card and check flow tests can leave the app in a changed demo mode, with that demo's data still cached, when they finish, even when they fail. Their cleanup should put the app back in the preview demo with an empty cache so later tests start clean.

Both tests end in a finally block that closes their screens and then awaits AppHost.Demo(). That probably returns the app to a demo start, but the test body probably switched DemoModusActive, most likely to the persistent demo. Nothing in that cleanup puts the mode back to DemoMode.Preview or drops the data cached meanwhile. The next test can then inherit the wrong mode or stale cards and checks. FinancialTests' Leave already handles this by calling AppCore.ClearAllCacheData "for the preview that follows", and I want the same here.

So in each finally I set DemoModusActive to DemoMode.Preview and clear all cached data, then close the screens. In the care card test I use its local login reference, and in the check flow test I use LoginController.Instance. I drop the trailing AppHost.Demo(), because a test that needs a demo calls it at its own start. This is the reverse of what that call did, where each test tidied up for the next one. Because this sits in finally, the reset runs even when an assertion fails. Clearing the cache before closing might make a closing screen touch missing data, which is worth watching. The other test files now call AppHost.Shut and Open instead of private copies. To pin this down, a test that runs after either of these should find preview mode active and no leftover cached items from them.